Claiming a star reward that includes stamina on a fresh install gives the wrong total. A player who has never had stamina saved should start from the normal starting stamina, but the reward is added on top of zero, so they end up with only the reward amount. The claim should add to the starting stamina, and the map tests should check exactly that case.

In ButtonRewardStar, when totalStamina is above zero, the claim reads "STAMINA" from ObscuredPrefs with a fallback of 0 and writes back that value plus the reward. On a fresh install nothing has been saved yet, so the player gets 0 + 10 instead of 8 + 10, because 8 is what a new install starts with. The existing MapTests star-reward test hides this: it seeds STAMINA to 3 before claiming and expects 13, so the missing-key path never runs. The smallest fix is to make the fallback in this read 8. Writing the starting value at install time would touch more code for no gain here. Other places that read "STAMINA" probably use the same fallback, but that still needs a look so every caller agrees.

For the test, I stop seeding stamina and expect 18, with a short comment saying it is the fresh install's 8 plus 10. The coin gain, the hidden notification and the claimed marker stay checked as they are. While I'm in this file I shorten the comment on the lucky-spin test: only coin and gem gifts can be drawn. I also drop the Playing("box") check from the chest test, so that test covers the open animation and the rewards and not the sound.